The incremental update path of the Bulls Power indicator gives different EMA values than the full calculation when the stored state has fewer than length candles. Its first EMA starts from zero instead of the average of the first length closes, so Bulls Power is skewed early on. Both paths should agree.

In the incremental branch I loop from startIndex to endIndex, skip indices below length - 1, and otherwise update prevEMA with the usual (Close - PrevEMA) * multiplier + PrevEMA step. The existing comment already admits the problem. When the earlier state never reached length candles, the stored PrevEMA is 0. So the first real EMA at index length - 1 grows from zero instead of from the seed the full pass uses, and that error carries through every later EMA and Bulls Power value. The full pass seeds with the plain average of the first length closes.

The fix is to seed in place. At i == length - 1 I set prevEMA to the average of the first length closes, taking ohlcData's first length entries and casting Close to double. Every later index keeps the recursive update. I don't need to add a separate seeding step before the loop, because the branch already reaches length - 1 in order. If startIndex is past length - 1, the stored prevEMA is used as before.

A test should feed candles across the length boundary in several incremental steps and check that the results match a single full pass.